Character keeps its own mumbling flag and exposes it through IsMumbling. That duplicates state held elsewhere, and it can go stale or drift out of sync. Remove this redundant tracking so that mumbling status has one source of truth.

Right now Character keeps a private mumbling bool. The mumbleFor coroutine sets it to true on entry and false when its loop ends. StopMumble also sets it to false after StopAllCoroutines. IsMumbling only reads the field back. Both ends of the mumble already go through the AudioManager: StopMumble and the end of mumbleFor call AudioManager.Instance.Stop(this). So the flag is a second copy of state the audio side probably already knows. It is also fragile, because a coroutine stopped any other way, or a disabled object, leaves it stale. I would rather drop the field and the property than patch every exit path.

Removing a public property breaks callers, so I still need to find every use of IsMumbling in the project. Each one should move to whatever the audio manager reports, if it reports this, or be removed. The rest of the mumble flow stays as it is: SetMumble still calls StopMumble, and the AudioManager Stop calls remain. A test should check that starting and stopping a mumble still stops the audio, and that nothing in the project still references IsMumbling.